The controller endpoints for creating, loading and saving a model return their payload through a generic wrapper type called `ch`, which is cryptic. It should be renamed to something that says what it holds: the model plus its validation entities. That makes responses easier to read and maintain across every CDM controller.

In this controller, the new, load and save endpoints each build their response as `ch<Model, dynamic>`. They pass the model and either `model.LoadValidationEntities()` or null; null is used when the save path skips reloading because `reload` is false or the model is empty. The name `ch` gives no hint of its contents. Here the second type argument is `dynamic`, while other controllers such as ARGruppo2, MG and Lingua use `object`. I'll keep each one as it is, since only the name is at issue.

The cleanest fix is to rename the type itself to a name that says what it carries, ModelWithValidationEntities. Adding an alias would keep the cryptic name alive. Every construction site in every controller has to move together, or the build breaks. Any remaining `ch` references elsewhere, including generated proxies and serializers, still need a search. The serialized shape should probably not change, because only the type name changes. A test should check that the JSON returned by load and save stays identical, including the null validation entities on the non-reload save.